The method that moves a dependency node up or down among the root node's children keeps its position in a local named `num`. That name says nothing about what the value is, so the move logic is harder to read and review. It should have a descriptive name, and behaviour must not change.

The method looks up the node's position with `this._rootnode.Nodes.IndexOf(node)` and stores it in `num`. It returns early if the position is negative, if it is the last position when delta is positive, or if it is the first position when delta is negative. Otherwise it calls `RemoveAt` at that position and `Insert` at position plus delta. After that it reselects the node and refreshes `dependencyTreeView`. The value is always a child index, so I am renaming it to `index` so the bounds checks read the way they are meant.

This is purely a rename inside the method. The comparisons, the remove-then-insert order and the comment about shifted indexes all stay as they are, and no other code refers to this local. I am not rewriting the bounds logic at the same time, so the change stays easy to check. Existing tests should pass unchanged: moves at the first and last positions do nothing, and a middle node moving down lands one place later.